In the template test program, the local variable holding the cast template is called `host`. That name is misleading: the object is the template itself, seen through its `ITemplateInterface`, and not a hosting environment. Give it a name that says what it is, so the driver code reads clearly, with no change in behavior.

The program's `Main` builds a `KBModel` and puts the pattern settings under `PXOAVSettings.PatternName`. It then casts `template` to `ITemplateInterface` and keeps the result in a local named `host`. Through that local it sets the "Instance" and "Element" entries of `PropertiesObject`, the instance being built from the file at `args[2]` and the element's path taken from `args[3]`. Last it calls `RenderCode(Console.Out)`. Calling this local "host" suggests a T4-style host object, but it is the same template seen through its interface.

I'll rename it to `templateInterface` wherever it is used, and touch nothing else. The cast, the property keys, the arguments and the return value all stay the same. Adding a separate wrapper type would be more than this needs. The local's scope ends inside `Main`, so no other code changes. No test is needed beyond checking that the program still compiles and renders the same output for the same arguments.